The receipt printing code uses several names for the same kind of printed line. Plain text appears as String, TEXT, 文字 and Text in different places. Dashed separators appear as Single and StartDashLine. The paper sizes are spelled out in words. Anyone adding or changing a receipt layout has to guess which spelling a file expects, and the mismatches keep the print code from agreeing with one definition. I want one consistent, readable set of names for content types and paper widths everywhere. Printed receipts, including the member transaction vouchers and the printer test page, must look exactly as they do now.

In this file the member transaction printing path does two things. First it picks a `PrintUtil` from `Instance.MemberConfig.PaperWidth`: 348 for "80" and 252 for "58". It then sets `PaperSizeEnum` to `PrinterSize.EightyMillimeters` or `PrinterSize.FiftyEightMillimeters`. That selection appears twice, once in the business voucher branch and once in the reprint path that passes `isRePrint` into `CreatePrintSource`. The content builders fill a list of `ContentProperty` entries. Most entries already use `ContentTypeEnum.Text`. The separators between the header block, the card and member block, and the payment totals use `ContentTypeEnum.Single` with a "-" content.

The problem is naming drift, not behaviour. Across the application the same concept has collected several spellings. Other builders use `ContentTypeEnum.String`, `TEXT` or `文字` for text, and `StartDashLine` for the dash separator. This file calls the separator `Single`, which says nothing about what gets drawn. I am settling on one vocabulary: `Text` for text lines, `Line` for the dashed rule, and `Width80mm` / `Width58mm` for the paper sizes. The paper names read more directly next to the "80" and "58" strings they are chosen from. Since this file already uses `Text`, the work here is only the four separator entries and the four paper size assignments.

I could keep the old members as aliases pointing at the new ones, so nothing breaks at once. I'd rather not. Aliases let the inconsistent names survive and let new code keep choosing among them, which is the thing I want to stop. A clean rename means the compiler catches every leftover reference, so I can be sure no file still uses an old spelling.

The rename has to be applied everywhere at the same time. That includes the enum definitions themselves, the printer connection test page, the transaction detail builder, the online mall order builder, and whatever else refers to these members. The drawing code in the print helper that switches on `ContentTypeEnum` must map `Line` to the same dash rendering that `Single` and `StartDashLine` produced. It must also map `Text` to the existing text drawing. Some of the old names may have had their own handling, so they need to be checked, and if any two of them were drawn differently I need to decide deliberately how they merge. I also need to check whether these enum values are ever stored or parsed by name, for example in saved print settings. A rename would change that round trip, whereas code that uses only the numeric values would not notice.

The logic in this file otherwise stays as it is. The width strings, the `PrintUtil` widths 348 and 252, the conditions on `transType` and `isRePrint`, and the fonts and sizes on each entry are unchanged. I will not change how an unexpected `PaperWidth` value is handled here, because that is outside the scope of a naming cleanup.

For tests, I want to check that `CreatePrintSource` for both cost and recharge transactions produces the same sequence of entries as before. The separators should sit in the same positions, now typed as `Line`. Choosing "80" and "58" should set `PaperSizeEnum` to `Width80mm` and `Width58mm` with the matching `PrintUtil` widths. A rendering check on the print helper should confirm that `Line` still draws a dashed rule and `Text` still draws the string, so the printed receipts look the same as they do today.